The media library panel no longer builds against the current core definitions. It still refers to the old capitalized clip-type values (Video, Image, Audio), to a folder-grouping option called Kind, and to a runNow argument on the organize-with-agent entry point. It also imports a media namespace it should not depend on. Update the panel so it compiles against those definitions again. Grouping by folders, the asset-type filter chips and the "Organize with Agent…" menu item should behave exactly as before.

The panel code has four stale references. The sort/group label switch maps MediaLibraryGroupBy.Kind to "Folders". The group menu registers "Group by Folders" with that same Kind value. The asset-type chips are built from ClipType.Video, Image and Audio, plus Project and Other. The More flyout's organize item calls StartOrganizeWithAgent(runNow: false). The file also has a using for Dalrenor.Core.Media. Sibling code is being brought into line at the same time: the relink dialog, the audio panel, the other MediaLibraryControl partials. That suggests the core types were renamed. The clip-type members the app code uses are now lowercase (video, image, audio, lottie, subtitle), and the folder grouping is now Folders.

The fix I want is a straight rename at each call site, not a compatibility shim or an alias. The values mean the same thing, so the user-facing strings stay the same: "Folders", "Type", "None" and "Group by Folders". One detail needs care. Project and Other keep their capitalized names in the chip array, so I should change only the three media kinds. A blanket case change would break those two.

The organize call needs more than a rename. The parameter is now scopedToSelection, and passing false has to mean the same as the old runNow: false, which was a library-wide organize that does not start immediately. I should read StartOrganizeWithAgent to confirm that, not assume it. I also need to check that nothing else in this file still needs Dalrenor.Core.Media before I drop the import.

For tests, the points worth pinning are these:
- Choosing "Group by Folders" stores the Folders value, and the label still reads "Folders".
- Each type chip filters by the matching clip type.
- The organize menu item still opens the agent flow for the whole library.